Speaking a saved word from review or flashcards uses the wrong language. The back-of-card replay button, the card's speak button and flashcard auto-speak all read the word in whatever language the last main translation targeted, or English when there was none. The word's own stored language is ignored. A French word can be read with a German voice just because German was translated last. Each saved word should be spoken in its own language, with English only when none is stored. The source-text speak button has a related fault: when no language has been detected, it should still pick French for text that looks French.

Today the three flashcard speak paths all call `_translator.SpeakAsync(item.Word, _lastEffectiveTargetLang ?? "en", ...)`. `_lastEffectiveTargetLang` is session state tied to the most recent main translation, so the voice depends on what the user did last rather than on the word. The comment above the back-side replay even says it ignores the item's own `Language`. The item already carries a language, so I use it and fall back to "en" when it is null or empty. I do not keep `_lastEffectiveTargetLang` as a middle fallback, because that would bring back the same dependence on the last translation. I change all three sites the same way (replay, front speak, auto-speak) so they cannot drift apart, and I update the comment. I should check what format `item.Language` is saved in. It probably matches the codes `SpeakAsync` expects, but that needs a look.

The source-speak handler has a separate bug. It builds `hintLang` with `TranslationService.LooksLikeFrench(_lastDetectedLang ?? "en")`, which passes a language code into what is clearly a text heuristic. The hint is only used when `_lastDetectedLang` is null, and in that case the check runs on "en", so the hint is probably always English. Passing the trimmed text `t` makes the fallback mean something. When a detected language exists it still wins.

Tests should pin three things. Flashcard speech uses the item's language even when the last translation targeted something else. An item with an empty language is spoken in English. With no detected language, French-looking source text gets "fr" as its hint. These handlers sit in UI code, so the tests may need the language choice pulled out into something they can call directly.